A new beginners' guide is needed for when the main task asks for a higher level than the player has. On that first occasion it should point the player to the trials button, where levels are won. Today there is no guide for this case, so players get stuck without direction.

GuideType is currently an enum with None, guide27_fabaofirst = 27 and TEAMCOPY = 91. GuideManager holds CurrentGuideType as a GuideType and keys its logics dictionary by GuideType. The new trials guide takes number 997. Guide numbers behave like plain integers: they are numbered ids, and GuideManager holds one in CurrentGuideType. So I am turning GuideType into a class of int constants and adding TASK_LEVEL = 997. Any other guide number can then be stored and compared without casting. Adding one more enum member would have worked, but code that handles guides by number would still need casts everywhere. The values 0, 27 and 91 keep the same numbers.

Because of this, GuideManager has to change too. CurrentGuideType, the dictionary key type and GetGuideLogic all move to int. Other callers that pass or switch on GuideType still need a check, probably, since switch cases on the constants still compile but anything typed as GuideType will not. The "first time only" rule must be enforced wherever the guide is triggered. A test should pin down that the guide fires once when the task's level is too high, and that lookups for 27 and 91 still resolve.